After saving a checkpoint, the control keeps the project as it was read before the save. Saving a checkpoint advances the project's revision, so the revision on screen is stale. A second checkpoint, saved without reloading, is then refused by the engine as though the project had changed elsewhere. Saving checkpoints one after another should just work.

Today the save handler reads _project.Revision, trims the name, and runs engine.SaveCheckpoint on a background task with a fresh GUID. It then shows the success notice. The engine checks the revision it is given and refuses the save if the project has moved past it. Saving a checkpoint advances the revision itself, but _project is never re-read, so the next save sends a revision the engine no longer accepts. I'll call ReloadProjectAsync after the save completes and before the notice, inside the same RunAsync so failures surface the same way.

Another option is to bump the cached revision locally. I'd rather not guess how the engine numbers revisions, so re-reading the project is safer, and it also refreshes anything else on screen that depends on it. I'll leave a comment explaining why the revision is captured and why the reload follows. A test should save two checkpoints in a row and expect both to succeed. It should also check that the displayed revision matches the engine's after the save.